The integration tests fetch the database list and the built-in function list without any filters. They then pick the wanted row out on the client side. So they never check the filtering the login screen and the function list screen actually rely on: matching a database by part of its name, and matching functions by name and category together. A regression in those filters would go unnoticed. The tests should send the same filters the screens send, and require that exactly the expected row comes back.

Today the login-screen test calls GetDatabases anonymously with no query string. It then searches the Data array for the entry whose Database is "PELRIMEXDemo". The function test does the same with GetBuiltInFunctions, searching Data for the FunctionId it just created. Both calls pass no matter what the server-side filtering does, because the client throws away everything else. The endpoints accept a Filters parameter of FieldName/FilterValue pairs. That parameter is what the screens use, and it is the part left untested.

I'll pass Filters as URL-escaped JSON. For databases the filter is Database = "Demo". For functions it is two pairs, FunctionName = "addtax" and FunctionCategory = "fin", which are the list screen's name and category filters. Then I take Data.Single() and assert on its identity: the database name equals "PELRIMEXDemo", and the FunctionId equals id. I don't keep a predicate inside the filtered lookup. A predicate would hide extra matches, and Single() fails both when the filter lets through too many rows and when it returns none. The partial values "Demo", "addtax" and "fin" also check that matching is by substring, and for the category probably case-insensitive, since the category is "Finance". Both filters together check that the conditions combine instead of replacing each other. The ReturnType and Categories assertions after the lookup stay as they are.

One risk is uniqueness. Single() assumes only one database in the test environment contains "Demo", and only one function matches both filters. I need to check that no other fixture data breaks this. The database-creation repository code now also calls pQQFillOutTableInformation after saving, to record tables and columns for a new database. That doesn't affect these lookups directly.